The service info popup in the Data Hub shows the service's icon as it was when the popup opened. If the icon loads or changes while the popup is open, the header stays stale or blank. The popup should show the current icon for as long as it is open.

Today ServiceInfoPopupViewModel takes serviceIcon in its constructor and exposes it as a get-only ServiceIcon. The popup view reads it once. If it is null at that point, no ImageView is added to the header at all, so an icon that arrives later can never appear. To fix this, the view model needs a settable icon property that raises change notification through SetField. I'll name it Icon, backed by a private field that the constructor still fills from serviceIcon. The view should then always add an ImageView and bind its Image one-way to vm.Icon, instead of copying the value once.

Binding suits this better than rebuilding the header or closing and reopening the popup. Whoever owns the popup probably still has to push new icons into Icon while it is open, and that wiring still needs a look. Any other readers of ServiceIcon must move to Icon. A test should check that setting Icon raises PropertyChanged for Icon, and that a popup created with a null icon shows the image once one is set.